Several identifiers in the Game Center leaderboard code are misspelled, among them the coroutine that submits a score and then shows the Google Play leaderboard, and the leaderboard-info callback. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

When IsInitialized is true, the leaderboard flow starts a coroutine named GPSubmitAndShowLeaderaboad. That coroutine waits 0.5 seconds and then submits Settings.level to leaderBoardNameAndroid through GooglePlayManager. The Game Center result handler is named OnLeadrboardInfoLoaded. Both names are typos. They make searching for "Leaderboard" miss these members, and they look careless next to the correctly spelled GK_ types. This belongs with a wider spelling cleanup across the project, such as PLayTitle and OnpenURLCoroutine. I rename each member and its call sites together so every reference matches.

Both members are private to this class, so callers elsewhere are probably not affected. Still, OnLeadrboardInfoLoaded is probably subscribed to an event somewhere in this file, and that subscription has to use the new name. I also need to check that no scene, prefab or string-based StartCoroutine/Invoke refers to the old names, because the compiler would not catch those. There is no logic change, so the important check is that the project compiles and the leaderboard submit-and-show path still runs when initialized.